Repeated scans misbehave: progress handlers seem to pile up on a drive across scans, and the Applications category for macOS app bundles looks wrong or can crash the size calculation. Mounting a network share without a password also fails, because mount is given the share address where its options belong. Scans should report progress cleanly each time, size totals should be right, and guest mounts should work.

In the scan method I subscribe a lambda to driveSystem.OnUpdateScanProgress and never remove it. The DriveSystem comes from driveInfo and probably outlives a single scan, so every rescan adds another handler that keeps writing TotalScanningProcessPercent and keeps this object reachable. An anonymous lambda cannot be removed later, so I hold it in a local Action<double>, subscribe that, and unsubscribe it just before returning scannedData. I should check whether the method can leave earlier, by an early return or an exception, because those paths would still leave the handler attached. In CalcSizeReq the IsOSXApp branch calls TryGetValue on TypesInfoData for Applications and then uses typeData without checking the result; if the key is missing that is a null dereference. It also adds FilesSize to Applications on top of whatever the files already contributed, which probably counts the same bytes twice. I am dropping that branch rather than guarding it with a null check, since the guarded version would still double count.

The cifs mount passes "-o" directly followed by the share address, so mount reads the address as its option string. Inserting "guest" as the option fixes the argument order for the no-credential path. A test should pin down that after two scans only one progress handler remains, that totals for an app bundle equal the sum of its files, and that the mount arguments place "guest" right after "-o".